The registry-clean dialog keeps the entries it could not remove in a field spelled "itemsFiledToDelete". It reads as "filed", not "failed", which misleads anyone tracing the failed-items panel, the details link or the add-to-exclude-list button. The thread that runs the cleaning is held in a variable with the meaningless name "obj". Several locals in the update-check dialog also break the usual lower-camel style. Please correct these names so the code says what it means. The dialog should behave exactly as it does now.

Right now the dialog builds a fresh `List<RegistryGridItem>` inside `ThreadProc` on each run. It adds to that list every grid item whose deletion did not succeed. After cleaning, if the list is not empty, it shows `panelFailed` and fills `txtText2` with the count. The same list is read in two other places. The exclude handler marks each entry checked, appends the list to the exclude list, saves it, and removes those items from the page grid's `ListCollectionView`. The `txtText2` click handler passes the list to `Dlg_List_Details`. Every one of these places uses the misspelled name `itemsFiledToDelete`, so anyone reading the code has to work out that "filed" means "failed".

Nothing is broken in behaviour. The problem is only the wrong names. I am renaming the field to `itemsFailedToDelete` across the declaration, the construction in `ThreadProc`, the `Add` call, the count check and message, both loops in the exclude handler, the `AddRange`, and the details dialog call. In the start handler, the local `obj` that holds the worker thread becomes `threadWork`, which matches the comment above it about running on a separate thread. I am not adding a property, changing the type, or moving where the list is created. The existing comment says the list stays null until `ThreadProc` reaches that point, and that `panelFailed` is only shown after it is filled. Keeping the rename mechanical means that ordering does not change.

One string looks like it might belong to the rename but must not be touched: the argument to `Application.Current.Resources[...]`. That text is a resource key, not an identifier. Editing it would make the lookup miss and break the failure message. The same care applies in the update-check dialog, which is changing alongside this one. There I am lower-casing the `WhatsNewUrl` local to `whatsNewUrl`, and renaming `reqNode` and `_WebLangNode` to `versionNode` and `webLangNode`. The property `this.WhatsNewUrl` keeps its name. Only the local assigned to it changes, and that also removes the confusing case where a local shadows the property name. The `"_WebLang"` resource key and the XML node names `VERSION`, `ENG` and `WHATSNEWURL` stay exactly as they are.

The field is private, so its references should all be in this class. I still need to check whether the class is partial, and whether any XAML or other code-behind part uses the old name, before I trust the compiler alone. A project-wide search for "itemsFiledToDelete" should come back empty afterwards. I will do the same search for the old local names in the update dialog, to confirm none were missed inside the try block.

No new test is really needed. A clean build is the main proof, since any missed reference fails to compile. A manual check should run a clean that leaves at least one entry undeletable and confirm four things. The panel shows the same count text as before. The details link opens the list. Adding to the exclude list takes those items out of the grid. On the update side, the version field and the what's-new page still load, including the fallback to the `ENG` node.